The solution code for the event-bus monitoring view no longer builds against the current framework library. The enum members it uses for column value types, the tree info type, error categories and a button's follow-up operation are written under names the library apparently no longer accepts. The view and its buttons need to build again and behave as before. The tree should show its event hierarchy and typed date and reference columns. Errors should be reported. The trigger and stop buttons should refresh the view and show their confirmation messages. Without this the solution cannot ship on the updated framework.

The dataset method builds a tree dataset over ALFA_EVENT_BUS. It types REFSTR as AlfaValueType.LinkType and OCCURRENCE_TIME and START_TIME as AlfaValueType.DateTimeType. Other columns such as CONNECTION_NAME, STATE, MESSAGE and EVENT_TYPE use AlfaValueType.String. It then sets TreeInfoType to DSTreeInfoType.TreeRelationInformation, TreeLevel to 4, and turns row numbers on only when the view is hosted in a tree content area. A catch block reports failures through ErrorState.Set with AppError.Application. The button handler has three cases: a single monitoring event, a cyclic one, and stopping all cyclic events. Each sets NextOperation to ButtonOperation.RefreshParent and a translated message.

The trouble is the vocabulary. The same file already uses AlfaValueType.String, and other parts of the solution already use names like AlfaValueType.Reference. So the library probably has one set of enum member names now, and LinkType, DateTimeType, TreeRelationInformation, Application and RefreshParent are not among them. The same drift shows up across the solution: BOOLVAL, STRINGVAL, REF, FULL, LOCAL_OP, Icon16, ReadAny and ExecuteAndOpen all move to the current names. So this file is one part of a wider sweep, and the others have to go in together or the build stays broken.

I could add a local shim or constants that map the legacy names. That would keep two vocabularies alive and hide the API the library actually exposes. I'd rather write the current members directly, the way the surrounding code already does with String and Reference. The mapping is Reference for the link column, DateTime for both time columns, RowId for the tree info type, Error for the error category, and Refresh for the button follow-up. RowId and Error are also what the other changed files use in the same spots, so the solution ends up consistent.

Not every mapping is obviously a pure rename, so I need to check a few behaviours. RefreshParent versus Refresh could differ in which view reloads. After triggering an event, the user should still see the event list refresh. TreeRelationInformation versus RowId could change how the four-level hierarchy is built, and the tree has to render the same nodes. Error versus Application may change how the message is classified or shown to the user. The ShowRowNumbers condition and the column set itself don't change.

A test should first confirm that the whole solution builds against the updated library. Then I'd open the monitoring view in a tree content area and check several things. The hierarchy should show four levels with row numbers. The time columns should format and sort as dates. REFSTR should behave as a reference. Each of the three buttons should show its message and refresh the list. A forced exception in the dataset method should appear as a reported error rather than being swallowed.